When I build a cartridge with the complex wizard while another cartridge is open, leftovers from the old cartridge stay in the builder's data, mixed into the new one. Building should fully replace what was open. Also, the wizard should close only when I confirm the build; answering No should leave it open.

Today btnBuild carries DialogResult.OK. Any click therefore closes the form unless the click handler resets the result to None when the user answers No. When the user answers Yes, the handler assigns a new ZonesFramework.Cartridge to CartridgeData.Instance.Cartridge. Nothing else held in CartridgeData.Instance is reset, so state belonging to the previously open cartridge probably survives. I'll call CartridgeData.Instance.Clear() before creating the cartridge, the same way the other wizards' build and save paths will.

For closing, I'd rather not rely on a default-OK button that the handler then undoes. I'll drop DialogResult from btnBuild, so the form closes only when the handler decides. The confirmed path then has to set DialogResult to OK itself, and I need to check that it does. The else branch keeps setting None, which is harmless, and its comment needs updating.

A test should pin down three things. Answering No leaves the wizard open. Answering Yes closes it with OK. After a build over an open cartridge, the new cartridge holds nothing from the old one.